When UnlockAll or another menu unlock grants a buddy on the main menu, the buddy does not show in the Characters > Party lists until the scene reloads. It should appear right away, as it already does when a buddy is unlocked in battle.

In this Upgrades loop, when a buddy's PlayerPrefs flag is set, the code only fixes up AllySelection1–3 so they point at unlocked buddies. On scene 1, an unlock through StageLock.UnlockBuddy refreshes the lists at once, and the comment here says as much. On the menu (build index 0), nothing tells CheckStageLock to rebuild, so its BuddyUnlocked array stays stale and the party scroll view lacks the new entry. My fix: when the active scene is 0 and CheckStageLock.Instance.BuddyUnlocked[i - 1] is still false, call CheckLock(). The guard avoids rebuilding for buddies the menu already knows about.

Two things need a look. CheckStageLock.Instance must exist on scene 0, and BuddyUnlocked must hold buddy i at index i - 1, as the code assumes. The menu test should click UnlockAll, open Characters > Party, and assert that Buddy12 is active in Scroll View2 with no errors logged. It should still check that the play buttons are interactable afterward.